The client list's sort-direction arrows in the column headers are written as bare decimal numbers cast to characters, so a reader cannot tell which glyph appears without looking it up. I want the code that builds those header texts to make the characters obvious at a glance, and any similar small clutter nearby tidied. What users see must not change.

Right now the header text is built by joining the plain name from `cols`, a space, and `(char)1784` for ascending or `(char)1783` for descending. This happens in two places: once at setup for column 0, and again in the handler that reacts to `e.Column`, probably the column-click handler. 1784 and 1783 are 0x06F8 and 0x06F7, so writing them as the character literals `'\u06F8'` and `'\u06F7'` gives exactly the same characters, and the code point can now be read or looked up directly. Both forms are `char` values joined onto a string, so the result is identical. I could have pulled the two glyphs into named constants. That adds new identifiers for a two-value detail, though, and the comments around these lines already explain which arrow means what. Both sites must change together so that the initial header and the clicked header stay the same. While I'm in this file, `ListaKlientow` declares `resultlst` and assigns it on the next line, so I'll merge that into one declaration.

A test should check the exact header text in three cases: column 0 right after setup, a column after one click, and the same column after the order flips. That proves the ascending and descending characters are unchanged.